Scripts that use this static facade can query collisions around a point within a radius, but they cannot query collisions inside a sector or cone in front of a source object. Attack and targeting logic needs this, limited by half-angle, minimum and maximum range, and collision type.

The static class in the QuavaVan namespace is a thin facade. Each public method forwards to an overloaded internal helper such as kjs or kjt. One example is getCollisionsInRange(x, z, includeTypes, radius), which returns a List of ICollision in a circle. Nothing exposes a directional query. Callers that want targets in front of a unit have to filter the radius results themselves by angle and by minimum distance.

I am adding two forwarding methods that take a source ICollision, a halfAngle, a minRange, a maxRange and an includeTypes array, and return List of ICollision. They follow the same one-line style as the existing wrappers. nextAttackField forwards to a kjs overload and GetCollisionsInSectorRange forwards to a kjt overload. These overloads must already exist with those exact parameter types, and that still needs a check, because the names are overloaded heavily and the wrong resolution would compile quietly. The two wrappers probably differ in semantics, for example an attack-field prediction versus a plain sector query. I should confirm this before callers choose one.

A test should pin down:
- the units of halfAngle (degrees or radians)
- whether minRange and maxRange are inclusive
- the facing used from source
- that includeTypes filtering matches getCollisionsInRange